In GetTypeInfo, the local that receives the looked-up object is named `obj`. That generic name says nothing about what it holds, which makes the method harder to read next to `typeInfoContainer` and `typeInfo`. It should get a descriptive name, and behaviour must stay exactly the same.

Today GetTypeInfo creates a new Object called `obj`. It passes `obj` by reference to typeInfoContainer.GetObjectFromID with the given rid and returns null if that call fails. It then creates a TypeInfo and binds it to `obj` through SetObject, again returning null on failure. The logic is fine. The problem is the name. `obj` sits next to `typeInfoContainer` and `typeInfo` and gives no hint that it is the type object resolved from the rid before being wrapped.

I'll rename it to `typeObject` and update its three uses: the declaration, the ref argument, and the SetObject argument. I'm not touching the control flow, the null returns, or the comment about callers treating null as incompatible. The variable is a method-local, so nothing outside this method refers to it and nothing else needs updating. No new test is needed beyond the existing ones still compiling and passing, because the lookup and binding behave identically.